When I create a new product, type a barcode into the barcode grid, and press Save And Close while still on that line, the product saves but the barcode is lost. It should be stored with the product, just as it would be if I had moved off the row first. Otherwise users silently lose barcodes and have to re-enter them.

The product form, frmSetMP_Form, has a barcode grid, gridBC, bound to rows that end up in MAS_MP_BC. When the user types into the grid's new-item row and goes straight to saving, the editor value and the pending new row are probably never committed to the underlying table. So the non-public Save method writes the product row but no barcode row. My guess is that Save gathers the detail rows without first closing the active editor and posting the current row. I would fix that inside Save itself, not in a button handler, so every save path commits whatever the grid is editing. I'd rather do that than rely on focus-loss events, because clicking a toolbar button does not reliably take focus away from the grid. Posting should also cope with a new-item row that was never touched, and it should let validation failures stop the save rather than be swallowed. Other grids on the form may have the same problem and still need a look.

The test should copy the real user path. It starts a fresh database and builds a new product row with MPType 0 and the default values. It shows the form, fills in the Thai and English names, focuses gridBC and types a barcode into the new-item row. It then calls Save by reflection while that row is still current. Save should return true, and afterwards a query joining MAS_MP_BC to MAS_MP by product id should return exactly the typed code for the product named Milk.